The same kind of setting gets a different parameter type in each product-database file. A selector backed by a small option list is declared as ParamS8 in one place, and as List, Text or Normal in others. A plain numeric value or color channel shows up as ParamS14, InputValue, Unsigned or Default. Anything that reads the parameter type to decide how to show or validate a setting cannot treat these alike. Option-list parameters should all report the one enumeration type, and numeric-value parameters should all report the one value type, in every file.

In this file, each nested parameter class calls Initialize in its private constructor and passes the type explicitly. Par_Vo654 and Par_Vo655 pass ParameterType.ParamS8. Their variables are option lists: an up/down enum for Par_Vo654 and a three-option enum for Par_Vo655. Par_Vo656 through Par_Vo661 pass ParameterType.ParamS14. These are the plain value parameters, the R, G and B color parts (first arguments 377, 378 and 379), and Par_Vo661, whose fourth argument is 63. The other files that change with this one describe the same split in their own words. So the type tells a consumer which file a parameter came from, not what kind of setting it is.

The cause is that each file picked its own label for the same two concepts. The fix is to use one pair of types throughout: ENUM wherever the value object is an option list, and V_CONST wherever it is a numeric value. I base each choice on the variable the parameter wraps, not on the old label. That is why Par_Vo661 becomes V_CONST even though its fourth argument is 63 rather than byte.MaxValue, and why Par_Vo655 becomes ENUM even though it passes its sixth argument as a boxed 2.

I could instead leave the declarations alone and have consumers map every legacy label to one of two kinds. That would leave the inconsistency in the data, and every new reader of the type would need the same table. I could also infer the kind at runtime from the variable object. But Initialize already takes the type as a declared argument, and the generated classes are meant to state it directly. So I only swap the type argument and leave everything else in each call as it is: the address, the AddressAttribute, the bounds, the sixth argument, the variable factory, the flags and the text keys.

Edge cases are the parameters that look numeric but are not, and the reverse. Par_Vo654 and Par_Vo655 have small fourth arguments, 1 and 3, and those fit an option count, so ENUM is right. In the color group, the G part (Par_Vo659) uses 118 as its sixth argument and the B part (Par_Vo660) uses 255, but both are still values, so they get V_CONST like the R part. Several comments in these constructors still name ParamS8 or ParamS14, and they need a look so they do not describe a type the code no longer passes.

Beyond this file, the sibling files follow the same rule, and there are further files to go through. The ParameterType enumeration probably needs ENUM and V_CONST members; that needs a look, along with whether anything still switches on the old labels. If a consumer branches on ParamS8, List, Text, InputValue, Unsigned, Default or Normal, it will stop matching these parameters and has to be updated in the same pass.

A test should create each of Par_Vo654 through Par_Vo661 through its Create factory. It should assert that the first two report the enumeration type and the other six report the value type. It should also assert that the other Initialize arguments are unchanged: the addresses 377/378/379, the sixth-argument values 0, 2, 118 and 255, and the text keys including the R, G and B variants. A broader check should confirm that matching parameters in the sibling files report the same two types.